Programming a single matrix data file into the chip's setting area, from the Matrix Data page and from batch runs, needs reads and writes that start at the beginning of the caller's buffer. Today every call must pass that start offset explicitly, which clutters each call site for the common case.

Today Read and Write on the commander take startAddr, length, a buffer and an index into that buffer, and the index is required. The new single-file programmer loads the whole file into LoadedBuffer from position 0. It calls Write with the setting area's start address, the loaded size and the buffer. It will probably read back into VerifyBuffer the same way. Passing a literal 0 on every one of those calls is noise. It also invites a wrong offset to slip in.

I can either add overloads without the index or give index a default of 0. A default keeps a single method body for each operation and changes nothing for callers that already pass an index. So I'm giving both Read and Write `Int64 index = 0`. If SkCommander declares these as abstract or interface members, the same default probably has to be declared there too. Otherwise a call through the SkCommander-typed Commander field will not compile. That still needs a look. Write keeps its early false return when length is zero or less. A test should check that a call without an index places the data at buffer position 0.